The display-feedback interop interfaces, IReshapeFeedback among them, are declared in ESRI.ArcObjects.Core. Consumers expect ESRI.ArcGIS.Display. Their ComAliasName strings also use the old prefix. Code written against the ArcGIS namespaces can't find these types, and the alias metadata doesn't match the real type library names.

IReshapeFeedback derives from IDisplayFeedback and sits in ESRI.ArcObjects.Core. Its Refresh takes an int hDC whose ComAliasName is "ESRI.ArcObjects.Core.OLE_HANDLE". The sibling feedback interfaces follow the same pattern: IVertexFeedback, the Move*Feedback family and IMoveCurvedTextFeedback. So the fix is a family-wide move, not a change to one file. I'm moving the namespace to ESRI.ArcGIS.Display. OLE_HANDLE belongs to the system library, not to Display, so its alias becomes "ESRI.ArcGIS.esriSystem.OLE_HANDLE". Aliases for types that do live in Display, such as esriMoveTextConstraints, become "ESRI.ArcGIS.Display.…".

A blanket find-and-replace of the old prefix with Display would get OLE_HANDLE wrong, which is why I'm not doing it. IPoint and IDisplayFeedback are referenced unqualified. They probably still need to resolve from the new namespace, through using directives or by moving alongside, so that needs a check. A compile of all the affected interfaces should confirm everything resolves. A test could also reflect over each Refresh parameter and assert the exact ComAliasName string.